When the silent installer service is found not running during shutdown handling, the code logs that it is attempting to start it, but it never actually starts it. It only waits, then times out. The service should really be started so recovery works. The controller handle should also be released properly.

Right now the shutdown path builds a ServiceController for PelvatoSilentInstallerIProcessName and calls Refresh. If the status shows the service isn't running, it logs "Attempting to start it" and goes straight to WaitForStatus(Running) with a three-minute timeout. Nothing ever asks the service to start. A stopped service stays stopped, so the wait probably runs out and lands in the catch. The fix is to call Start before the wait, but only when the status is Stopped. Calling Start while the service is in StartPending or another transitional state would throw. In those states the existing wait already does the right thing.

The controller is also never disposed, so I'm switching it to a using declaration. It then releases its handle when the enclosing block ends.

A test should cover three cases. A stopped service gets Start called and reaches Running. A StartPending service only waits. A service that never starts still produces the timeout path without throwing out of the block.